The `LookAtCamera` script stores the main camera in a field with a misspelled name, `m_MainCanmer`. That makes the code harder to read and search. Other scripts also use throwaway local names such as `obj2`, `_R` and `_Add`. The field should have a correctly spelled name, and the script's behaviour should stay exactly the same.

In `Start`, `LookAtCamera` finds "Main Camera" and caches its `Camera` in the private field `m_MainCanmer`. In `Update`, it uses that field in two statements. First it points the transform at the camera with `LookAt`, then zeroes the local yaw and flips the pitch. Second, it builds a ray from the camera's position toward `m_BallTrans`, raycasts against the "Ball" layer, and moves the transform to the hit point. The only fault is the typo in the field name. I'll rename it to `m_MainCamera` in the declaration, in `Start`, and in both statements in `Update`.

The field is private, so no other script can refer to it. It also isn't marked for serialization, so a rename shouldn't lose any values set in the Inspector. This is purely a name change, and the logic stays identical. I'm doing the same kind of cleanup elsewhere, giving throwaway locals like `obj2`, `_R` and `_Add` descriptive names. The check is simple: the project still compiles, and the label keeps facing the camera and snapping to the ball as before.